On the choose-team page, the world map and the playable-competitions panel can fail to show up inside their tabs. When the tab control's Inspector list has fewer tabs than the page has headers, they silently land outside any tab. Each should always sit in its own tab, the second and the third.

Right now `ChooseTeamController` finds its target with `TabObjects.ElementAtOrDefault(1)?.TabContent.transform` for `MapsWorld`, and index 2 for `_competitionsJouablesUC`. If the array is too short, that expression is null. `SetParent(null, false)` then moves the object to the scene root without any error. The real gap is in `TabControl`: `SetHeaders` only filled tabs the Inspector already listed. So any header beyond that list had no tab to put content in.

I am moving the fix into `TabControl`. When `SetHeaders` gets more titles than there are tabs, it will now create a content object under itself for each extra title. That means that once headers are set, indices 1 and 2 exist. With that guarantee, the controller can index `TabObjects[1]` and `TabObjects[2]` directly. I prefer this over keeping the null-conditional fallback. If the guarantee ever breaks, the code throws instead of quietly parenting to the root. The first case sits inside a try/catch, and the second probably does too, but I still need to check that. I also need to confirm that `SetHeaders` runs before both `SetParent` calls. A test should check that with only one Inspector tab and three headers, both objects end up under the second and third tab contents.